Two card effects misbehave in battle. An enemy that drops to zero HP while frozen by Card_Frozen is treated as dead at once, even though it is still held in the ice. It should instead stay frozen, fall, and add to the score only when the ice breaks. Card_Boom, played where no enemy is in sight, detonates away from the spot it visibly hits on the lane, so nothing there is damaged. Both problems cost players kills and score.

The frozen case is in CharacterBase's death handling. When HPValue reaches zero it hides the blood bar and goes on with the kill, even while isFreeZe is set. So the unit dies inside the ice block and probably gets scored before doFreeZe thaws it. I want that path to return false while isFreeZe is true, and let the thaw finish the death and the 100-point score. The test sets HPValue to 0 while the enemy is frozen. After 2.5s it checks that the unit is still frozen and the score is unchanged. After one more second it checks the unit is unfrozen, isdeath is true, and the score went up by exactly 100, so the kill is counted once.

For the bomb, boomboom moves in local space under BattleManager.chacterInbattlePare when isLocal is set, but its OverlapSphere uses tat as a world point. If that parent is offset, the blast misses by the offset. Remembering isLocal and converting tat with TransformPoint before the overlap is simpler than moving the tween into world space. The test shifts Battle.Units to x=100, sets up a row of sturdy enemies, plays Card_Boom1, and asserts at least one loses over 200 HP.